The text that sums up the active search filters (for example "name: catan, min-players: 3") breaks when a filter value holds curly braces. A search name such as "catan {deluxe}" or a tag name containing "{" or "}" makes the summary fail instead of showing the text, and a value like "{0}" may also go wrong. Users can type anything into the search box, so the summary should show every filter value exactly as entered, whatever characters it holds. The output format for ordinary values must stay exactly as it is now.

The summary is built in a StringBuilder. Each filter that is set adds a "label: value, " piece: name from Query, joined tag names for Mechanics, Categories and Types, the players, weight, age and published-year strings, and the Name of MinPlaytime and MaxPlaytime. The trailing ", " is then trimmed off. Every piece is an interpolated string passed to sb.AppendFormat. The interpolation has already put the user's value into the string, so AppendFormat then reads the finished text as a composite format string. Any "{" or "}" in a value is taken as format syntax. An unmatched brace or bad placeholder throws a FormatException. A value like "{0}" refers to an argument that does not exist, which probably also throws.

Nothing here needs formatting arguments, because the interpolation already did that work. The fix is to call sb.Append with the same interpolated strings, which copies the text as it is. I could instead keep AppendFormat and escape braces by doubling them, or switch to real placeholders such as AppendFormat("name: {0}, ", Query). Both work, but they add noise to twelve lines for no gain, and escaping is easy to forget when a new filter is added later. Append fits what the code is already doing.

Ordinary values give the same text as before, since AppendFormat on a brace-free string just copies it. The conditions that decide which pieces appear, the labels, the "," join of tag names with no space, and the trim at the end stay the same. The values most likely to hold braces are Query and the tag names. The numeric "AsString" properties and the playtime names probably come from input fields or fixed lists, but they get the same treatment anyway. Other places in the project that pass interpolated strings to AppendFormat or string.Format probably have the same problem and still need a look.

A test should set Query to a value with unmatched braces, such as "catan {", and to one such as "{0}". It should check that building the summary does not throw and that the result holds the literal text, for example "name: {0}". A tag name with braces in Mechanics should be covered the same way. The existing example, Query "catan" with MinPlayersAsString "3" giving "name: catan, min-players: 3", should still pass unchanged.